The recovery sheet's by-hand restore command doesn't get a website back. It tells someone with only restic and the key to run "restore latest" against the repository. But the program also saves its own settings into that repository as a separate snapshot, and that snapshot is often the newest. Following the sheet can therefore restore the settings bundle instead of the site. The sheet should explain that each website's or server's backups are kept under its own name. Its command should restore the newest backup of the named site, so a person with no app can actually recover their files.

Right now RecoveryKitContent builds one restore line: restic -r on the offsite repo if one is set, else the local repo, then restore latest --target restored. "latest" means the newest snapshot across the whole repository. ConfigBundle saves the settings into the same repo, and that save usually comes after the site backups. So the sheet's command most likely picks the settings snapshot. The user then gets a folder with no index.php in it, and nothing on the sheet explains why.

The fix I want is to narrow the restore by host. Site backups appear to carry the site's name as their host, and ConfigBundle has its own Host and Tag. The sheet can say that plainly, naming the settings host and tag from those constants so the text can't drift from them. The command then becomes restore latest --host "NAME" with a NAME placeholder the reader fills in. Filtering on the tag alone with --tag wouldn't work, because restic can only include tags, not exclude them. I could print one line per site instead, but the sheet is built without the catalog, so a placeholder is the honest choice. The offsite-else-local choice of repository stays as it is.

The test should run the printed line as written, not just match text against it. The setup is a StorageRig with a "blog" backup containing index.php, then a settings bundle saved afterwards so it is the newer snapshot. The test picks the single "$ " line that contains " restore ", swaps in blog for NAME, and runs it under bash in a fresh folder. A restic shell function points to the located binary, and RESTIC_PASSWORD is set. It should assert exit code 0, with stderr shown on failure, and that exactly one restored index.php reads "blog home".